The window resize handle doesn't respect its limits properly. A grown edge can run past the limit rectangle, because the top and right checks compute the edge position wrongly. The bottom edge collapses to a strange size once it reaches the limit. The right edge also behaves differently depending on where the window's parent sits in the scene. Every edge should grow only until it meets the limits, wherever the hierarchy is placed, and still shrink back to the minimum size. The tests should cover growing into the limits on every side.

In `UIResizeHandle`, each side checks its limit by working out where the dragged edge ends up and comparing that with the edge of `_limits`. The top check computes the edge as `position.y + (size.y + delta.y) * 0.5f`. This ignores that the target's position also moves by half the delta when one edge is resized. So the computed edge sits `delta.y * 0.5f` short of the real one, and a drag can overshoot the limit by up to half the delta. The comment's own example is wrong for the same reason: with y 0, height 200 and delta 30, the edge is at 130, not 115. A limit top at 110 should therefore cut the delta to 10. The right check has the same omission. It also reads `_limits.position.x`, a world coordinate, while everything else uses local coordinates, so the result depends on where the parent sits. The bottom check assigns `delta.y = (bottomLimit - bottomEnd)`, replacing the drag with the overshoot instead of subtracting the overshoot from it.

The fix is to compute each edge from the shifted position plus half the new size, compare it against `_limits.localPosition`, and reduce the delta by the overshoot. I want all sides to follow that one pattern. Clamping the final size and position after the fact would also work, but the code is built around trimming `delta` before applying it, and the minimum-size handling depends on that shape. The left side probably has the same pattern, but I still need to check it against the other three.

The current `WindowHandlesDragResizeAndAnchor` test sets the limits to 1000 by 1000, so no drag ever reaches them, which is why these bugs went unnoticed. I'll rewrite it to loop over Top, Bottom, Left and Right. It sets the limits to 160 by 160 and moves the handle's transform to x 500 so any world-versus-local mix-up shows, and for each side it resets the target to 100 by 100 at the origin. Two outward drags of 50 each should leave the size grown by exactly 30 and the position shifted by 15 outward. The first drag is clamped partway and the second is clamped to zero, which exercises the overshoot arithmetic twice. Without the half-delta term, the first drag would overshoot instead.

Finally, an `OnEndDrag` of -100 in the outward direction should drive the edge past the minimum and leave it at exactly 100 by 100 at the origin. That keeps the minimum-size behaviour pinned on every side through `OnEndDrag`, not only on the top edge as before. I'll also update the test's comment to describe growth up to the limits.